The cleanup code in MainMenu that destroys every object tagged "Tile", "Unit", "Item" and "Projectile" has stray empty statements (a doubled semicolon) after each lookup. These produce compiler or IDE noise and look like mistakes. The goal is to tidy them without changing what the code does.

In MainMenu, the reset path calls GameObject.FindGameObjectsWithTag four times, once each for "Tile", "Unit", "Item" and "Projectile". Each call is followed by "; ;", so every declaration carries a trailing empty statement. The arrays are then walked and each object is passed to Destroy, which only takes effect at the end of the frame. The empty statements change nothing at runtime, but they clutter the code and can trigger a possible-mistaken-empty-statement warning. The fix is to drop the extra semicolon on all four lines and leave the loops, the tag strings and the Destroy calls exactly as they are.

I'm doing a similar cleanup elsewhere. In ShowMoveRangeCommand, the tileGameObject lookup through TileVisual.tileGameObjectsByID is never used before showVisualMoveRange, so it goes. The surrounding indentation in MainMenu is also uneven, but I'm leaving that alone to keep this purely syntactic. No test needs to change. The project should still build, and the scene should still clear every tagged object.